When an output frame needs no resampling, the cache currently treats every scale mode as Stretch. Since no resampling happens, the raster is really a 1:1 native render. The cached frame should be recorded as Native so its reported mode is accurate. Switching modes should still never cause a re-render.

In OutputFrameCache, effectiveScale collapses to ScaleMode.Stretch whenever FrameScaling.RequiresResampling returns false. That happens, for example, when the source already matches the output width and height. The collapse is right, because every mode then yields the same raster and `repeated` can match across mode switches. But the label is wrong. A no-resampling frame is a 1:1 copy, which is what Native describes. Stretch implies a scaling step that never runs. So I keep the collapse and only change the canonical value to ScaleMode.Native, and I update the comment to match.

Anything downstream that reads lastScale or the effective mode probably needs a look. I should check whether any path branches on Stretch versus Native; the zero-copy path and the resampling dispatch are candidates. A test should cover a same-size source rendered under several scale modes in a row. It should check that each later call is treated as repeated rather than re-rendered. It should also check that a size mismatch still keeps the requested mode.